The crosshair page builds its monitor-picker pictures with named arguments X, Y, Width and Height. The monitor view model's constructor parameters now use camelCase names, so this call has to use the new names to keep compiling and keep each picture in the same place.

Today each monitor picture is built by passing named values to CrosshairMonitorViewModel. The position is the screen's X and Y, minus the overall left and top, times the scale. The size is the scaled width and height minus 6. The labels are X, Y, Width and Height, which looks like positional-record style. The constructor's parameters are probably becoming left, top, width and height, so these labels have to follow. The arithmetic, the Screens[i] pairing and the picked callback stay exactly as they are.

I keep named arguments rather than going positional. All four values are doubles, so swapping two of them would still compile and quietly misplace a picture. The labels are what catch that. The left: and top: labels share their names with the locals used in the subtraction. C# tells named-argument labels apart from locals, so that is fine. A test should check that a second monitor sitting to the right gets a non-zero scaled left offset. It should also check that each picture's width and height are the scaled size minus 6.